The query code no longer builds: the Prepared partial class gets the same Processor<GS> delegate declared twice, once here and once in Query.6.cs. It needs to compile again with exactly one declaration. Until then nothing that depends on it, including the tests, can build or run.

Prepared is declared partial, and this part declares Processor<GS> with the parameters (GS gs, ulong e1id, ref E1C1, ulong e2id, ref E2C1, ulong e3id, ref E3C1, ref E3C2). Per the note I'm leaving, Query.6.cs declares the same delegate on the same partial class. Two declarations of one nested member in one partial class is a duplicate-definition error. The signatures match, so only one copy has to go. I compile this copy out with #if REPEATED_COPY rather than deleting it or renaming either one. That keeps the text next to the rest of this Prepared part, so the two stay easy to compare. Renaming would break callers whose lambdas bind to Processor. Because the remaining declaration is identical, those lambdas should still bind unchanged.

REPEATED_COPY must not be defined anywhere in the build, or the error comes back. That still needs a check in the project settings. I should also look for other parts of Prepared that declare the same delegate. A test should compile against the query API, build a joined query through Prepare, and run Exec with a lambda callback. That confirms the delegate still resolves and rows are matched by key.